The QMS API interface has no way for the front end to attach files to a record. Clients hold attachments as base64 text, often as full data URLs such as "data:image/png;base64,…", and need to store them against an owner record as a specific attachment type, then get the saved entities back in the order they sent them. Separately, this file no longer builds against the current domain model: its enabled-state filters for suppliers and customers use the party-specific state enum, and it imports namespaces it does not need. Both problems should be fixed.

This API interface class filters suppliers and customers with `p.State == CYVIVO.Core.Parties.PartyState.Enable` in three places: the supplier query, the enabled-customer total count, and the keyword customer search. The `State` property these filters read probably now uses the shared `State` enum, the same `State.Enable` / `State.Disable` pair used elsewhere, for example by replenish rules. If so, the party-specific comparison no longer fits and has to become `State.Enable`. I still need to check which imported namespace brings `State` into scope here. The behaviour stays the same: only enabled records match, and the customer count still applies no keyword filter.

The imports also need cleanup. `CYVIVO.ZENNOTIA.BaseData.Events`, `CYVIVO.MES.TaskManagement.Tasks` and `CYVIVO.SO.SalesOrders` appear unused by this class and can go. I'll add `CYVIVO.Core.Inspections` in their place. Removing the task-management namespace also avoids ambiguity now that another `TaskManagement` type exists in the inventory code.

The main gap is attachment upload. The front end sends an `AttachmentInfoList`, and each item carries a file name, extension, size, owner id and base64 content. Nothing in this class turns that into stored attachment entities. Different business areas have their own attachment subclasses of `CYVIVO.Common.Attachments.Attachment`. So I'll make the method generic over `T : Attachment` and also accept a runtime `Type`, creating each instance with `Activator.CreateInstance(type ?? typeof(T))`. That lets a caller hold a base-typed list while the concrete subclass is chosen at runtime. A separate method per attachment type would copy the same decoding and save logic, so one virtual generic method is the better choice, and subclasses can still override it.

Several edge cases need handling. If the list or its inner `AttachmentList` is null, I return an empty list and save nothing. Null content is treated as an empty string, which decodes to an empty byte array. If the content contains "base64,", I drop everything up to and including that marker, which strips a data URL header; bare base64 passes through unchanged. Content that is not valid base64 will still make `Convert.FromBase64String` throw, so a bad item fails the whole call. A `type` that does not derive from `T` will fail on the cast. Each entity gets `PersistenceStatus.New` and is saved in one `RepositoryFactory.Save` call, and only when at least one item exists. The returned list keeps the input order, so callers can match results by position. The base entity's extension property is spelled `FileExtesion`, and I have to use that spelling.

Other code still needs checking. Callers that compared party state against `PartyState` may need the same switch to `State`. Whatever endpoint exposes uploads must pass the right attachment type and an owner id. I should also confirm that `AttachmentInfoList` carries `OwnerId` on each item rather than once for the whole list.

Tests should cover these cases:
- A data URL and a bare base64 string decode to the same bytes.
- Null input returns an empty list without calling save.
- A null `type` creates instances of `T`.
- A given subtype is actually created.
- Owner id, file name, size and extension are copied onto each entity.
- Output order matches input order.
- The supplier and customer queries still return only enabled records, and the customer total still ignores the keyword.